The updater reports an install as successful even when the installer it waited on exits with a non-zero code. Only a failure to start or to wait is treated as failure. When the updater waits for the installer, a non-zero exit should count as a failed install so callers can react. Separately, the working directories for the launched processes are built with backslashes, which breaks on platforms that use a different directory separator.

Right now LaunchProcess starts bSuccessfulInstall as true and only clears it when starting or waiting throws. After the wait it logs proc.ExitCode as an error, but the value never reaches the return. I'll keep that log line and, right after it, set bSuccessfulInstall to false when bWaitForExit is true and the exit code is non-zero. The check has to depend on bWaitForExit: if we don't wait, the process may still be running and ExitCode means nothing. Placing the check inside the same try means that if reading ExitCode throws, the existing catch handles it. I'll also update the header comment to describe the new rule.

The other two helpers set WorkingDirectory to the raw path and to fi.DirectoryName. Both may contain backslashes that come from the update paths. I'll convert backslashes to Path.DirectorySeparatorChar, which changes nothing on Windows. The one in the middle of the file relies on the path ending in a separator, and it still will after conversion. The argument strings, such as the TrimEnd('\\') on destinationDir, are probably worth a separate look. Callers that read the return value now see false for failed installers and may need checking. Tests should pin down three things: a waited installer that exits non-zero returns false, one that exits zero returns true, and an unwaited launch returns true whatever the eventual exit code.